Importing a policy Excel file loses rows without a trace. If the policyholder's name (SigortaEttirenUnvan) is a single word, the row is dropped silently and is not counted as faulty. Any failure that stops the whole file is swallowed too, so the operator sees neither a log entry nor a failed status. Single-word names should import, with the whole name as first name and an empty surname. Rows that still fail should be counted. A service-level error should show in the log and the progress status, so a bad import is visible instead of looking clean.

Right now the policyholder name is split on LastIndexOf(' '). For a one-word name that returns -1, and Substring throws. The per-row catch is empty, so the row disappears and IsHatali never hears about it. I'll guard both halves with Contains(" "). A one-word name stays whole in SigortaEttirenAdi and SigortaEttirenSoyadi becomes empty. The other transfer readers are getting a similar guard, so one-word names do not throw there either. I'm not switching to Split here. This split is a plain last-space cut and I don't want to change how multi-word names come out.

Next is error visibility. The row catch will increment IsHatali, so rows that still fail appear in the counts. That makes the loop bound matter. The check is RowCount < i, tested after i++, so the loop runs again when i equals RowCount. That probably reads one row past the end, and that extra read would now count as a faulty row. I'll change it to RowCount <= i. The file-level catch around the loop is empty, so I'll make it rethrow. That skips Durum.Log(10), the progress step and HavuzaGonder for that file, which is right, because nothing reliable was read. The outermost catch will then set log to Durum.Log(5), advance barDurum and call LogEkle with the message and "Servis hatası.", the same pattern the sibling transfer classes are adopting.

A test should check four things. A single-word policyholder imports with the full name as Adi and an empty Soyadi. A multi-word name still splits at the last space. A row that throws increments IsHatali, and the last data row is neither skipped nor read twice. A file that fails as a whole leaves a "Servis hatası." log entry and a Durum.Log(5) status.